When the SolrorenMailSettings section is missing from configuration, the mail options registered at startup are null. Anything that depends on them then fails instead of running. With no settings present, the mail options should fall back to their built-in defaults, so the package works out of the box.

Right now the composer binds MailOptions from the MailOptions.MailSettings section with Get and registers whatever comes back as the IMailOptions singleton. When the section is absent, Get returns null, and the container holds null for IMailOptions. The existing comment even says so. Consumers such as SolrorenEmailService probably dereference the options, so they fail on first use, far from the actual cause. The simplest fix is to coalesce to a new MailOptions(), which carries the property defaults. The alternative is a factory registration or the options pattern, but that would change how IMailOptions is resolved for every consumer. Registration stays a singleton, and the restart-on-change caveat still applies.

For the test, I'll split the existing helper so I can build a provider from an arbitrary settings dictionary. The test resolves IMailOptions from an empty configuration and asserts it has the default server and port, which I expect to be localhost and 25. That pins down both the fallback and the defaults MailOptions carries.